Week-number cells in the DevExpress date navigator calendar sometimes keep their default look instead of the custom adjustment we apply. This happens when the calendar template is re-applied or the week-number items already exist and are loaded by the time we hook in. We only react to later generator status changes and Loaded events, so those cases are missed. The adjustment should always apply, however often the setup runs.

When the calendar template is set up, the current code sets padding and the header margin. It then finds PART_WeekNumbersItemsControl inside PART_CalendarContent and subscribes OnWeekNumberGeneratorStatusChanged to its ItemContainerGenerator.StatusChanged. That handler waits for ContainersGenerated, attaches OnWeekNumberLoaded to each ContentPresenter container, and detaches itself. The flaw is that everything relies on events firing after we subscribe. If the generator has already reached ContainersGenerated, no further StatusChanged arrives. Likewise, if a container is already loaded, its Loaded event has already fired. In both cases the week numbers are never adjusted. Running the setup more than once would also stack duplicate subscriptions.

My fix makes both levels idempotent and checks current state. I unsubscribe before subscribing to StatusChanged, then call the handler directly with the generator and EventArgs.Empty. If the status is not ContainersGenerated yet, the call does nothing and the subscription handles it later. If it is, the handler runs now and detaches itself. Inside the handler I do the same for each container: remove and re-add OnWeekNumberLoaded, and invoke it right away with a null args when container.IsLoaded. I rely on OnWeekNumberLoaded ignoring its args and detaching itself, which the existing comment claims; I still need to confirm that. I prefer this to hooking LayoutUpdated or deferring through the dispatcher, because checking state directly keeps the existing event-driven shape.

One edge case needs a look: ContainerFromItem could return null for virtualized or not-yet-realized items, and while casting null succeeds, the member access would then throw. Tests should cover three cases: setup running after containers are generated and loaded, setup running twice with no double adjustment, and the normal path where events arrive later.